The business logic layer has unused locals and throwaway variables that exist only to be returned or thrown away. Examples are an unused list in GetRighe, an ignored Remove result, and a temporary list in the workgroup lookup. They create compiler and analyzer noise and make the methods harder to read. Clean them up without changing behaviour.

In GetRighe, OutRows is created as a new List<OffertaRiga> and, as far as I can tell from the method, is never read, so it is only noise. In the user list method, the bool result of users.Remove(systemUser) goes into foundUser, and nothing reads it. The workgroup branch builds OutWorkgroup from ctr.FindWorkgroup(WorkgroupId.Value) only to return it on the next line. The same pattern shows up in sibling BLL files: temporary lists that are returned at once, parameter handles and ExecuteNonQuery counts that are never read, and a temp bool copy.

I drop the dead local, call Remove as a plain statement, and return the collection initializer directly. I keep this edit small and don't restructure anything else. The only risk is side effects. Remove and FindWorkgroup still run exactly as before, so behaviour does not change. Existing tests covering GetRighe, the system-user filtering and the single-workgroup lookup should still pass unchanged. In particular they should confirm that the Guid.Empty user is still excluded.